App launch hangs for as long as the login check takes. A slow or unresponsive auth server keeps the app stuck before its window appears. Launch should wait only briefly, five seconds at most, for the login check. A slow check should finish in the background after launch.

Right now FinishedLaunching starts checkStatusAndLogin on the thread pool through Task.Run, then calls checkLoginTask.Wait() with no limit before it creates the Window. Because login makes a synchronous web request, a stalled network call holds up launch until the request finishes or fails. The background task is the right design. Only the unbounded wait is wrong. I'll use the Wait overload that takes a TimeSpan and pass five seconds. After that, launch continues, and the task keeps running on the pool and completes later. I don't want to make login fully async here, because that would touch more of the login path. I'll also update the comment, since it currently says launch waits for the auth call to finish or fail.

The side effect is that code running right after launch may see login state that isn't set yet. In the related screens, nulls have to be tolerated. The logo image can be missing, and myData can be null when the conference sheet opens. Those spots get null-safe handling. The rest of the login consumers probably still need a look. The boolean that Wait returns is ignored, which is fine because nothing needs to branch on it. A test should check that launch returns within roughly five seconds when the auth request hangs. It should also check that a later successful login still updates state.